The serialization helpers for SurfaceStripe1D, and the matching helpers for other types in the module, still choose the binary writer and reader mode by the old names of the mode values. Those values are being renamed, so every helper that turns the deepCopy flag into a mode has to use the new names. The behaviour must not change. A deep copy should still produce data that owns its own buffer, and a shallow round trip should still share it. Both the writer and the reader in each helper must keep getting the same mode.

Every helper in this file follows the same pattern. It builds a BinaryWriter with a mode picked from deepCopy, writes the value, and then opens a BinaryReader over writer.Buffer with the same expression. Today that expression is deepCopy ? BinaryMode.Copy : BinaryMode.NoCopy. The pattern appears in the Data-to-value paths (ReadSurfaceStripe1D and ReadSurfaceStripe1DList), in SerializeSurfaceStripe1DToData, which goes through NativeWriter and the BravaRex Serializer, and in SerializeSurfaceStripe1DListToData. It also appears in the two ToBytes variants, which re-serialize the in-memory Data through a second writer.

The need comes from the mode values themselves. Copy and NoCopy are probably being replaced by External and Internal, names that describe where the buffer lives or who owns it rather than the act of copying. Once that happens, each of these ternaries stops compiling. The fix is mechanical, but the mapping has to be exactly right. deepCopy true has to map to the value with copy semantics, which I take to be External, meaning the resulting data is detached from the writer's buffer. deepCopy false maps to Internal, meaning the data refers into it. I still want to check the enum's own documentation to confirm that External really is the copying mode before I commit to this.

One option would be to collapse the repeated ternary into one shared helper that maps a bool to a mode. Given how often the expression repeats, the code almost invites that. I'm keeping the inline ternary instead. These files are uniform per-type serializers, and the same edit has to land in the TelecentricCameraBasicParams, SvmModel and SurfaceRidge1D files and several more. Keeping each file's shape identical makes the rename easy to check by eye. It also avoids introducing a new member that every partial Module1 file would depend on. A plain textual substitution of both names, applied the same way everywhere, is the least risky route.

The edge case that matters most is consistency between writer and reader. Within each helper, both must receive the same mode. If one were swapped and the other not, the reader could keep a reference into a buffer that the enclosing using block is about to dispose. The comment above the first helper says the single deepCopy flag decides for both whether the buffer is copied or shared. That comment stays accurate as long as the mapping is preserved, so I leave it alone. The ToBytes helpers pass deepCopy straight through to the ToData call and then to their own writer, so they need the same replacement to stay aligned.

Beyond this file, every generated or hand-written serializer that references the old names must change in the same step, or the build breaks. I'll search the whole project for BinaryMode.Copy and BinaryMode.NoCopy. That includes files I'm not otherwise touching, and any native-side or template code that emits these helpers, since a generator would otherwise reintroduce the old names.

A test should round-trip a SurfaceStripe1D and a list of them through both the Data and bytes paths, with deepCopy true and with deepCopy false, and check that the values come back equal. For deepCopy true, it should also confirm that the returned Data stays valid and unchanged after the writer is disposed, which pins the true-to-External mapping. A build with no remaining references to the old names confirms the rename is complete.